The service's Program wires the whole client together by hand: settings manager, secure storage, setup, setup logic, app settings, status provider, session logic factory, and session collection logic, including a forward reference so setup logic can reach the controller login API. The in-process test client and the Empower link test each carry their own copy of this wiring, and the copies have already drifted apart. I want the client built in one place, so the service and the tests run the same object graph and a change to construction is made once.

Program currently builds about a dozen objects in Main. Setup takes the data folder, the SessionCollection and SecureStorage. SetupLogic gets a lambda over a SessionLogicFactory variable that starts as null and is assigned later, because the factory needs the StatusProvider and the StatusProvider needs the SetupLogic. After that the session collection logic is attached to the status provider. Each tick then calls setupLogic.Process and awaits sessionCollectionLogic.ProcessAsync. The only things the outer code needs from all this are the status provider (for OnShutdown and the UI link) and the per-tick call.

The trouble is duplication. InProcessClient repeats the same construction with `this` as the platform tools. EmpowerLinkTests has a variant that already differs from Program: its update folder is the data folder itself instead of "updates" under it, setup logic returns null in place of a login API, and the driver link is null. Tests built this way are not exercising the graph the service runs.

I'll move the wiring into a ClientService class in Shared.Service. Its constructor takes the data folder, the VPN driver link as an ITextCommunicationFactory, and IPlatformTools. Those are the three inputs that differ between callers: Program passes a TcpTextCommunicationFactory built from the driver host and port plus new PlatformTools, the in-process client passes itself, and the Empower test passes null for the link. The class exposes Sessions, SecureStorage, AppSettings, SetupLogic, StatusProvider and SessionCollectionLogic, because the tests read some of them. ProcessAsync keeps the current order: setup first, then sessions. I'll keep the null-then-assign factory reference inside the constructor. It is awkward, but untangling the StatusProvider/factory cycle is a separate change. A static builder method returning a tuple was an option, but a class that owns the tick reads more clearly. Program then has only two lines of setup, and the unused usings can go.

Other places need to move with this. InProcessClient still refers to Status, Sessions and SecureStorage, so those members probably need to forward to the service. Its tick has to call _service.ProcessAsync. The Empower test now gets the real "updates" subfolder and a setup logic that calls the factory, which is probably harmless. The lazy lambda still has to run only after the factory is assigned. The existing end-to-end tests that go through InProcessClient, plus the Empower link test, should confirm the service behaves the same: state on ready, errors on failed calls, and sessions that progress on each tick.